The SQL editor command ignores the connection's definition when it splits a script. It does not honour the configured statement terminator, and it does not treat a line holding only the batch terminator (for example "GO") as a break. Scripts written for such definitions therefore run as the wrong statements. The editor should split scripts the way the definition says.

Today the Sql command hands the whole script to ((ParserShell)connection.Parser).Chunks. The connection's own StatementTerminator is never pushed into the parser shell, so the parser probably keeps splitting on its default. BatchTerminator and BatchSupported are never consulted either, so a line reading "GO" ends up inside a statement. I'll add a small helper that sets parser.Shell.StatementTerminator from the connection. When batches are supported, it splits the script with a multiline, case-insensitive regex that matches a line holding only the escaped batch terminator, with optional spaces or tabs around it and an optional trailing \r. Each batch then goes through parser.Chunks via SelectMany. I keep the parser for statement splitting rather than a naive split on the terminator, because the parser presumably respects quoted text such as 'a;b'.

The test should load a definition with StatementTerminator "!" and BatchTerminator "GO". The script should include a quoted semicolon and a lowercase, space-padded "go" line. The test then asserts exactly three echoed statements.